Window state is saved to and restored from the document metadata as bare integer literals, 0 and 2, in two separate places. Nothing ties those numbers to WPF's WindowState enum. Someone reading the code has to trust a comment, and the write and read sides could drift apart. The saved value should be explicitly the WPF WindowState as an int, and both sides should be visibly consistent.

UpdateMetaDataWithWindowState stores `_data.Meta.WindowState` as 0 when the window is normal and 2 when it is maximized, using literals. The restore path checks `_data.Meta.WindowState == 2` to decide on Maximized and falls back to Normal for anything else. A comment is the only link between the magic 2 and the enum. The values happen to match WPF's WindowState numbering, so I can cast `WindowState.Normal` and `WindowState.Maximized` to int on both sides. The stored numbers don't change, so existing saved files keep loading the same way. I'm keeping the property as an int instead of retyping it to the enum, because that would touch serialization and the format of files already on disk. Minimized stays unstored, as before.

The metadata property's doc comment should say the value is the WPF WindowState as an int. A test should round-trip a maximized and a normal window through save and restore. It should also check that a stored value of 2 still restores as Maximized and 0 as Normal.